The test harness can drive message boxes and input boxes, but three kinds of program flow are still out of reach. It cannot answer file dialogs, so Datei > Laden and viewing a recording cannot be tested. It cannot click text fields that open an input box on click or double-click. It cannot wait longer than ten seconds, and a full write to the device can take longer than that. A test that runs the program in a separate process also needs to know where the test binaries are. With these gaps closed, tests can cover saving and loading profiles and recording measurements from start to finish.

Today `Dialoge` polls the open forms and recognises two kinds. A message box gets the next queued `DialogResult`, and if none is queued its first button is clicked. A plain `Form` (the InputBox) gets its labels recorded and is given the next string. `Warten` pumps messages until a condition holds, with a fixed ten-second limit. `Bin` is private to the module. Under Mono, an OpenFileDialog or SaveFileDialog shows its own form of a type named `DialogForm`, which neither branch matches. Any test that reaches Mladen or the recording viewer would therefore hang in that dialog.

For file dialogs I add a branch, placed before the plain-Form branch, that matches on the type name `DialogForm` and on visibility. It finds the owning `FileDialog` by scanning the form's public and private fields for the first value of that type. It records the dialog's `Filter` in `Texte`, so a test can check which dialog it was. If a string is queued, it goes into the private `fileNameComboBox` and `openSaveButton` is clicked. If the queue is empty, or the answer is Nothing, `cancelButton` is clicked, which keeps the same "Nothing cancels" rule the InputBox follows. Reaching into Mono's private fields is fragile, but a modal dialog gives no public way to fill it in, and this matches how the message-box branch already reads its private `buttons` field. The class summary needs to describe the new behaviour.

Text fields such as TXTmessstelle react to Click or DoubleClick, and text boxes have no `PerformClick`. So I add a helper that calls `Control`'s protected `OnClick`, or any other named handler such as `OnDoubleClick`, through reflection with `EventArgs.Empty`. `Warten` gets an optional number of seconds that defaults to 10, so every existing caller keeps its current limit. `Bin` becomes public so a profile test can start Tests.exe itself under mono. This is needed for runs where the program ends through `End`, which would otherwise end the test run too. The close handler in MDIRAMS also has to move to FormClosing, because Mono disposes the MDI children before FormClosed and the profile would be saved from views that are already gone.

Tests should cover several cases. Loading an .rms file fills TAB1 and, when confirmed, writes the values to the device, waiting up to 20 seconds for the connection status. A file of the other operating mode is rejected. Quitting by menu and by closing the window both save the expected profile lines, and the next start shows them. A recording writes its header and records, and the viewer opened through a file dialog shows them, with the filter captured in `Texte`.